The part SVG viewer in the split-order audit has two problems. First, the render parameters are only created after the language lookup finishes, so anything that draws early, such as Init or DrawSvg, hits missing parameters. Drawing should be able to start at once and then refresh when the drawing language is known. Second, part outlines exported to DXF come out wrong: closed SVG paths stay open, and shapes that contain arcs get a straight line cutting across where the arc belongs. Outlines must match the SVG so auditors see the real part geometry.

Today InitBand is an async void method. It awaits GetApplicationLocalizationConfigurationDtoAsync to get _languagesType before it builds _fileParameter. A comment already warns that Init and DrawSvg must not run before InitBand finishes. Because the method is async void, nothing can actually wait for it, so callers depend on timing. I want _fileParameter built first, with width, cut-size flag and alert list, and only then the await. After the await I store the language on _fileParameter.languagesType and redraw with DrawSvg(_fileParameter.DisplayMachingFace), but only when _partXml is non-empty, because there is nothing to draw before a part has been loaded. I also rewrite the comment to describe the new ordering. Redrawing a second time is simpler than trying to make every caller await a void method.

For the DXF conversion, the loop over svgPath.PathData adds a vertex for move-to and line segments. It ignores SvgClosePathSegment completely, so a closed outline becomes an open polyline. Arcs are already emitted as separate arc entities. The polyline, however, keeps collecting vertices past each arc. The vertex before the arc and the vertex after it then end up joined, and that draws a chord straight across the arc.

My fix treats each straight stretch between arcs as its own run. When an arc is hit, the current polyline ends at the arc start. If it has more than one vertex I transform it and add it to entityObjects. I then start a new Polyline2D with the same colour, beginning at the arc end. The transform uses the same Matrix3, built from elements and offset by _elementMatrix, that is probably applied after the loop for the final polyline. I should confirm the two stay identical, so that earlier runs and the last run line up. I also keep entityObject pointing at the current polyline, because the code after the loop works on it.

For closing, I remember the start point of the most recent move-to. On a close segment there are two cases. If the current run's first vertex equals that start point, the run is a complete loop and I set IsClosed. Otherwise the run began after an arc, so I add a closing vertex at the path start rather than closing back to the arc end. The equality is a Vector2 comparison within netDxf's default epsilon tolerance. That works because both values come from the same move-to coordinates, but it is still worth watching. Several subpaths in one path still share one polyline, and only the first vertex is compared. That case needs a look, but I am not widening the scope for it here.

Edge cases I have to consider. An arc followed directly by another arc leaves a run holding only one vertex, and the count-above-one check drops it. A path that ends with an arc leaves a one-vertex run for the code after the loop; I need to check that this does not produce a stray degenerate entity. A path with no arcs behaves as before, apart from now being closed when it should be.

Tests should cover several cases. A rectangle path with a close segment must give one closed polyline. A path of line, arc, line and close must give two polylines plus one arc, with no segment joining the arc endpoints, and the second run must end at the path start. A transformed element must give runs that share the arc's transformed endpoints. For the dialog, calling Init before the language lookup finishes must not throw, and the drawing must be rendered again in the resolved language.